The generated Skin resource folder class can't be enumerated. Unlike the other folder classes, it has no way to list its own assets or its contents recursively. That breaks the root recursive listing, which expects every folder to offer both. Skin should support the same listing calls as its siblings.

Today Skin inside SRResources has only a private constructor. It exposes no GetContents or GetContentsRecursive. Sibling folders like uteForEditor, Items_Broken and the Skin_1/Skin_2/Skin_3 classes all carry a read-only resource list and a cached recursive list. The root listing probably walks each folder's GetContentsRecursive, so Skin has to follow the same pattern. No table names an asset in this folder, so its list is an empty ReadOnlyCollection. It has no subfolders, so the recursive method only copies its own contents and caches the result.

Skin's partial class is declared elsewhere, and the two static fields probably live there. So I set the empty list in a static constructor rather than in a field initializer. A test should check that Skin.GetContents() is empty, that repeated GetContentsRecursive calls return the same instance, and that the root recursive listing stays free of duplicates.